When a trend object is saved with reference lines switched off, loading it drops the stored number of reference lines and their attributes. The object falls back to defaults. Users who edit reference lines in the grid with the switch off lose those edits on reload. Both the count and the attributes should load as they were saved, whether the switch is on or off.

Right now the loader reads RfLnChk into _ReferenceLineCheck and only assigns NoofRefLine from NoofRfLn when that byte equals 1. The later block that reads the RefLineAttrib table is also wrapped in the same _ReferenceLineCheck == 1 test. When the switch is off, NoofRefLine keeps whatever SetDefaultProperties set, and the line attributes are never read, even though the file stores both. Because the grid lets users edit the lines with the switch off, the save and load paths disagree and the work is silently lost.

The simplest fix is to drop the condition in both places: always assign NoofRefLine, and always enter the attribute block. That block still checks dSet.Tables.Contains("RefLineAttrib"), so older files without the table keep their defaults. I keep the braces as a plain scope so the nested code stays untouched. I should still check that the writer really emits these values when the switch is off. I should also check that downstream code copes with a nonzero NoofRefLine while the switch is off. A test should save with RfLnChk = 0, a non-default count and custom attributes, reload, and assert that all of them survive.